Printing a custom page list like "1,3,5" fails when an entry is not a plain number, or when an entry is higher than the number of visible sheets but still within the total sheet count. Invalid entries should be skipped quietly so the valid pages still print.

Right now each entry of pageList goes through int.Parse, so anything that is not a number (letters, "2-4") throws and stops the whole print. The bounds check is also wrong. It compares iPageInx - 1 against _cell.GetTotalSheets(), but the lookup that follows indexes VisibleSheetInx. When there are hidden sheets, VisibleSheetInx is probably shorter than the total. An entry between the visible count and the total then passes the check and indexes past the end of that array.

I'll switch to int.TryParse and continue on failure. That matches how blank entries are already skipped, so a bad token acts like an empty one instead of needing its own error path. The upper bound will check VisibleSheetInx.Length, the array actually being indexed, and the iPageInx > 0 check stays. Tests should cover a workbook with hidden sheets and an entry just past the visible count, a non-numeric entry mixed with valid ones, and zero or negative entries. In each case the valid pages should still print.